The trigger actions code no longer compiles against the current common and web libraries. It imports GlobalCommands as a namespace, uses an enum member that does not exist, and resolves a concrete web source class. It should build again and still refresh the web control source after triggers reload.

Three spots break the build. GlobalCommands is imported with a plain using, but it is probably a static class whose nested types the file relies on, so it needs a using static import to bring those members into scope. The mapping branch sets p.OutputType to SetPropertyOutputType.Range whenever an in or out bound is given without an explicit output type. That member probably isn't in the enum. MapRange looks like the intended name. The rule stays as it is: an explicit output_type is never overruled.

The web refresh resolves TorveRia.Web.Services.WebControlTriggerSource from the container by its concrete type. I'd rather resolve IWebControlTriggerSource, since the startup tests expect the container to serve both. The interface also keeps this class off the web assembly's concrete type. The existing catch still covers hosts where the web source isn't registered. A test should check that setting only in or out bounds gives MapRange and that an explicit OutputType is kept.